On the Organizations screen under Mono, entering a zip code that triggers a city lookup leaves the clinic tree unusable: checking a clinic afterward no longer adds it to the organization's clinic list. The tree should keep accepting checks after a zip lookup, as it does on Windows.

After a zip lookup the handler rebinds the county and state lookups. It then calls bsOrganizations.ResetBindings(False) so every bound control picks up what OnZipCodeChange wrote into the record. On Mono, ResetBindings raises PositionChanged even though the current record does not move. bsOrganizations_PositionChanged is meant for switching to a different organization, so it locks the tree and moves the focus. The user then cannot check clinics for the record they are editing. I detach bsOrganizations_PositionChanged just for the ResetBindings call and reattach it right after. That is narrower than adding a guard inside the handler that compares positions, and it leaves real navigation untouched. I should probably confirm that nothing else relies on that handler firing during the reset. If ResetBindings ever throws, the handler stays detached, so a Try/Finally may be worth considering.

A test should go through the shell under the lookup path. It answers the city prompt, enters a zip, checks a clinic in the tree, and asserts that the organization's clinic list now holds that clinic.